Part 015 of the test suite covers only evlavo07o, the procedure that keeps the branches a user may enter in CMUsF. Nothing checks evlavo08b5, the procedure that purges old backup copies of movements from BKMOV2, BKMOV3 and BKMOV4. We want a test that calls it the way wcm05d does, with company 1 and "N". It should confirm that a movement copied more than ten days ago is removed from each of the three tables and that one from the last ten days stays. A wrong date cut-off would silently lose recent backups or keep stale ones.

Today the class exercises evlavo07o directly against CMUsF, using company 915 as its own scratch key and deleting those rows in a finally block. evlavo08b5 is reached through GeneXus's ClassLoader in the fldcmpro assembly, so the test has to build the runtime pieces itself. That means creating a GxContext, loading the data stores, connecting through StartTestsConnection, and invoking "execute" with a short 1 and "N", as wcm05d presumably passes them. I keep company 915 on the backup rows, with branch 1, so my data cannot clash with anything real. I clear BKMOV2/3/4 of BKEMPCOD 915 both before and after, so a failed earlier run does not leak into this one.

The ten-day boundary is the interesting part. I avoid dates right at the edge, such as exactly ten days back, because I have not confirmed whether the procedure compares with strict or inclusive inequality, or whether it uses the server date or the context date. Instead I insert one row dated eleven days ago (sequence 1) and one dated three days ago (sequence 2) into each of the three tables. The expectation is then unambiguous. I do not check whether company 1 restricts the purge to that company; the 915 rows should still be affected, since the assertion expects the old one gone. I am relying on the procedure not filtering by company, and that is worth a look.

The assertion reads GROUP_CONCAT of BKMOVSEQ per table for company 915 and expects exactly "2". This pins down that the old row is gone from every table and that the recent row survives. The summary comment on the class also needs to mention evlavo08b5 next to evlavo07o.